In free flight, a person can walk up the transport's bay to the cabin door and use it, but opening it does not move the door. The door state changes while the panel stays where it was, so the doorway stays blocked and there is no way to walk out of the parked transport through its side. The cabin door should visibly slide forward along the fuselage when opened, so the person can step out sideways through the gap. This should be covered by a test alongside the other on-foot aircraft scenarios.

The transport's setup registers a "DoorOpen" clip on its animation, but the clip is just `new AnimationClip("DoorOpen", 1f)` with no curves. Whatever drives `Interior.DoorOperation` can play it and move `CrtDoorState` to Open, but nothing happens to the `CabinDoor` transform. The door's collider probably stays put, which would explain why the person cannot leave through the side.

The fix is to give the clip a real curve: `localPosition.z` of `CabinDoor` goes linearly from 0.5 to 2 over one second, which slides the door 1.5 m forward along the fuselage. That leads to a second problem. The "CABIN_DOOR 0" interactive item is currently attached to `interior.DoorsOperations[0].Door` itself. Once the door moves, the interaction target moves with it, so the spot the person faces to use the door drifts forward, away from the doorway. I want the target to stay at the opening. So I'll anchor it to a separate "CabinDoorFrame" child of the aircraft, placed at the door's starting local position, and leave the moving panel alone. The tilt-wing shares this setup path, but its door is ejected instead, so fixing the anchor there should do no harm. I still need to check that the frame child has whatever the interaction lookup needs, such as a collider.

The test should go through the real route. Start free flight at the home airport with stands and engines on, then take the person into the bay from behind. First walk back past z < -7.1 in aircraft-local space, then across past x > -0.3, then forward until the facing label reads "CABIN DOOR". At that point the test asserts the door is Closed. It then taps interact and waits until the door reaches Open. It checks that the door collider's local z is above 1.9, which proves the panel really slid rather than only changing state. Finally, walking with negative roll has to get the person past x < -1.6 within three seconds. That pins down the actual point: the opened door no longer blocks the way out.

The file header comment should also mention this new scenario.